When the coin ring is collected, each coin is removed from whatever cell the player happens to be in at that moment, not from the cell the ring was spawned into. If the player has moved on, or that global was never set, the coins stay in the cell's list or the pickup fails. Collection should clean up the cell that actually owns the coins, with no dependence on global player-cell state.

Right now CoinCircleGenerator.OnStart receives the stCell the ring belongs to, but never keeps it. CollectAllCoins later calls GameData.PlayerCurrentCell.m_Coins.Remove for every still-active coin. That mixes up two ideas: the cell holding the coins and the cell the player currently occupies. They match only by luck. If the ring is spawned in one cell and collected after the player has crossed into the next, Remove runs against the wrong list. The coin is destroyed through m_CoinManager but its entry stays in the original cell. If PlayerCurrentCell is null, the call throws.

The straightforward fix is to keep the cell passed to OnStart in a field and remove each coin from that field. GameData.PlayerCurrentCell then has no readers, so I'm deleting it. That means dropping the assignments in the test setup and in Program's coin ring demo. Other references still need a search. A test should spawn a ring into a specific cell, collect it, and confirm that cell's m_Coins no longer holds the collected coins, without setting any player-cell global.